The text dump of the UI tree that Describe produces is incomplete and sometimes wrong. Progress bars never appear, so loading or fill state is invisible, and button captions can come from the wrong text field or drop a button's sibling texts. The dump should faithfully report every button caption, progress bar and visible text.

Right now Describe takes a button's caption from GetComponentInChildren<UITextField>(), which probably also matches a text field on the button itself or one nested deeper than its caption. Any text whose parent carries a UIButton is skipped, on the assumption that it is the caption, so other texts under a button vanish. UIProgressBar is not handled at all. I'll key the caption on a direct child named "label" and suppress only texts with that name. That matches how the scene builders name button captions, which is probably more reliable than guessing by hierarchy. One risk: a child named "label" with no UITextField would throw, so the builders need checking.

Progress bars print as a rounded percentage of fill. I'm also making the bar/text check independent of the button branch. That means a button that carries its own non-empty text under a name other than "label" now prints a text line too. Tests should pin the caption format, the absence of duplicate label lines, and the bar percentage, for example that a fill of 0.5 prints as 50%.